When a user previews an invoice or proforma invoice search, or the matching archive searches, the totals row at the bottom of the report is misaligned. Its sums sit under the wrong columns, so the Exp amount, VAT Amount and Final Amount headings do not show their own totals. The totals row should line up with the report's current columns, so each total sits under its heading. This matters because the preview is what users read and print to check totals, and a shifted row gives wrong figures. The save-and-search scenario tests should check these totals.

In each of these search forms, CreateNewDGV builds the report grid, and when ActionButton is "Preview" it appends a footer row with a positional Rows.Add call. That call is a run of empty strings, then sum1 to sum7 formatted as "#,##0.000", then more blanks. The number of leading blanks no longer matches the column layout, and it is off in different directions in different forms. The sequence also skips sum8 and sum9, which probably belong to two amount columns between sum3 and sum4. Every total therefore lands one or more columns away from its heading. The fix in each form is to set the leading blank count to match the columns, put sum8 and sum9 in their slots, and keep the trailing blanks.

For the tests I don't want to drive the Preview button, since it probably opens a report viewer. Instead, in this test file I add a helper that calls the private CreateNewDGV on a search form by reflection, passing "Preview". It takes the last row of the returned grid and reads the cells named "Exp amount", "VAT Amount" and "Final Amount" as strings. I read the cells by column name, not by index, because a shifted row then shows up as wrong values. Reading by index would repeat whatever offset the form itself uses. The cells hold formatted strings, so the test compares "100.000", "5.000" and "105.000" exactly. Only "Preview" adds the footer row; "Export" gets none. That is why the helper must pass "Preview", and why the last row is the totals row.

The helper takes any Form. That lets the invoice scenario check both the live Invoice Search, right after the saved invoice is found with 105 as its Final Amount, and the Invoice Archive Search, after the archive lookup returns one row. The proforma scenario reuses the same helper for its search and its archive search. The expected figures match the 100 net plus 5 VAT already asserted elsewhere in the scenario.